The shared ToolButton enum now uses new member names: Add, Cancel, Save, Delete, Refresh, Preview, Print, ExportToExcel and Close. The old upper-case names such as NEW, FIND and EXIT are gone. This Alderel form still uses the old names, so it no longer compiles against the library. It needs to build again and keep the same toolbar and the same button behaviour.

The form's GetButtons builds CommonButtons from NEW, CANCEL, SAVE, DELETE, FIND and EXIT. ToolStripItemClick switches on those names and also on PREVIEW, PRINT and EXPORT. None of these exist in the renamed enum, so the file fails to build. The other forms being moved over show how the old names map. NEW is not used in them, so the nearest fit is probably Add. CANCEL becomes Cancel, SAVE becomes Save, DELETE becomes Delete, FIND becomes Refresh (the query/refresh button), PREVIEW becomes Preview, PRINT becomes Print, EXPORT becomes ExportToExcel and EXIT becomes Close. I'm doing a straight rename, not reworking the handlers. Add still calls myAddInfo. Cancel still runs myCancelData only when bCancel is set. Close still closes the form. Delete, Refresh, Preview, Print and ExportToExcel stay as empty cases.

Save still calls mySaveInfo and then DataRetrieve every time, so unsaved edits are lost after a failed save. That is outside this rename and I'm leaving it alone. I still need to confirm that the new Add and Refresh values are the intended replacements for NEW and FIND, because the cast from itemIndex depends on the enum values matching. A check should open the form and confirm the six toolbar buttons appear in the same order. It should then confirm that Add, Cancel, Save and Close each reach their handlers.